The check that reaching the end of the demo records the FinishedFirstPart Steam stat, and that the menu music has stopped before then, sits in the FMOD diagnostics test. There it replays a whole night in bed by hand. It belongs with the existing end-of-demo test in DayTests, which already plays that night.

Right now MenuSoundsMusicAndTheVolumeReachFmodAndTheDemoEndRecordsASteamStat does two jobs. It checks the menu sounds, music and volume, and then it runs a second game with its own literal bed script to check that the "event stopped event:/Music/MainMenu (ALLOWFADEOUT)" line comes before "Recorded stat: FinishedFirstPart to 1!". Because of that second job, its Fmod filter also has to keep "[log] Recorded stat" lines. It also has to call RoadGame.ConsumeShowUnlockedDemoOnMainMenu itself. TheFirstNightInBedEndsTheDemo already plays NewGame + GoToBed through to the end of the demo, so I can put the ordering assertion there and skip a second playthrough.

In DayTests I rename the test to say it records a Steam stat. I then find both log lines in the printed output with IndexOf and assert 0 <= stopped && stopped < stat. Requiring stopped to be non-negative catches a missing music stop, and comparing it with stat also catches a missing stat, because IndexOf returns -1 for a line it can't find. In the diagnostics test I drop the bed section and the "AndTheDemoEndRecordsASteamStat" part of the name, and Fmod goes back to keeping only "[log] FMOD: " lines. The unlock flag is probably already handled in the day test's existing end-of-demo handling, but that still needs a check.